Bulk tag editing in the plugin selector opens a dialog that probably doesn't match how the rest of the app now stores plugin tags. Editing tags on a multi-plugin selection should use the plugin tags dialog and save to the plugin cache. The open tag's list should still refresh correctly.

PluginSelectorDialog's bulk edit currently builds a BulkEditDialog from the selected plugins. After a successful modal, it redraws the edited rows and always drops _tagList. If the open tag was removed, it clears _selectedTag so that OpenTag re-expands it. PluginTagsDialog now takes IEnumerable<PluginInfo2>, reads tag states from GetPluginCache(), and in OnOK applies only the toggled and typed tags per plugin before calling WriteSettingsFile. That matches how the selector's plugins are probably held, so I'll build that dialog instead and keep the surrounding flow as it is.

The selector still needs to ask whether the open tag was removed. I'll call that query DidRemoveTag, backed by tagsToRemove. tagsToRemove is rebuilt on every OK, so the answer reflects the final pass rather than an earlier retry. A tag that is both unchecked and typed into the field ends up present, because removal runs before addition. Clearing the selection then just re-expands it with its current plugins, which is harmless. A test should check that removing the open tag from every selected plugin re-expands the list correctly, and that cancelling still rebuilds the tag list.